The warehouse checks cannot yet spot two kinds of stuck shipping boxes. The first kind is a box whose papers have been printed but which still has not gone out after a given number of hours. The second kind is a box that holds only part of a bill of materials or of a configured item from its order, so the order would ship incomplete. Staff want a list of each kind for one warehouse. Each entry should show the box number, and for the partial case also the order number and the affected set, so the boxes can be dealt with before they cause late or incomplete deliveries.

This list class already loads boxes and their positions with per-warehouse SQL through fillListFromDB and pelriTix parameters. The last existing method lists order positions for a box by cLHMId and kWarenLager. Nothing yet answers the two questions the checks need: which boxes have sat in the printed state too long, and which boxes hold an incomplete set. The other new checks on Druckqueue errors, old picklists and MHD/charge anomalies follow the same per-warehouse pattern, so I add two more fill methods here in that style.

For the stale printed boxes, I join tLHM to its current tLHMStatus row through kLHMStatus. I filter on nStatus equal to cylatroLhmstatus.eStatus.Druck_Fertig, passing the enum value as a parameter instead of hard-coding 30. The age test compares dZeitstempel against DATEADD(HOUR, -@nStunden, GETDATE()) with <=, so a box exactly nStunden old is included. I select dZeitstempel beside tLHM.* so the caller can show since when the box has waited, and I order oldest first. Because only the current status row is joined, a box that moved on to shipping drops out automatically.

The partial-set check is the harder one. "In the box" means a picklist position whose warehouse entry (tWarenLagerEingang.kLHM) is this box. It must belong to the box's own order, which is the kBestellung on the box status, and be in the range nStatus >= 30 and < 40. I put this shared FROM/WHERE fragment into one constant and reuse it for two SELECTs joined by UNION ALL. One SELECT handles bill-of-materials parts (kBestellStueckliste > 0). The other handles configuration items (non-empty cUnique). Each groups by box, order and set. Each keeps only groups where SUM(Pos.fAnzahl) in the box is below the ordered total from tbestellpos for the same order and set. The inner joins already ensure that something of the set is in the box, which is exactly the "partly there" condition. A set with nothing in the box never appears. For bills of materials, the ordered total leaves out the head position (kBestellPos <> kBestellStueckliste). I still need to look at whether the head position can itself show up as a picked position in the box sum. If it can, the two sides would not compare like with like.

For UNION ALL I keep the column types aligned. The first SELECT carries the names clhmid, cbestellnr, kStueckliste and cUnique, using '' for cUnique. The second uses 0 for kStueckliste. I sort with ORDER BY 2 so the rows group by box number, since the union's names come from the first branch. A box may show up several times, once per set, which is what I want. I also group by tBestellung.kBestellung so the correlated subquery can refer to it.

Some things still need a look. The callers, probably a health-check or monitoring view that lists these results with the other new checks, have to pass the warehouse key and the hour threshold. I should also check that the object class exposes dZeitstempel, clhmid, cbestellnr, kStueckliste and cUnique from the extra result columns.

A test should pin down the following. A printed box just under and just over the hour limit. A box in another status or another warehouse, which must be ignored. A bill of materials fully in the box, partly in the box, and absent, where only the partial one is listed. The same three cases for a cUnique configuration. Positions with status below 30 or at 40 and above, which must not count toward the box contents.